The WPF value converters and some simple data-model properties carry attributes that stop the JIT from inlining them, plus the matching using directive. Nothing in the code explains why they are needed. They add clutter and block normal runtime optimisation of these trivial methods. The converters should go back to plain overrides with unchanged behaviour.

In SignalStatusToBrushConverter, both Convert and ConvertBack are marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The other converters deriving from BaseValueConverter and BaseMultiValueConverter have the same pattern, and so do the Code, Msg and Data accessors of a DataMember-annotated class. Nothing in these methods depends on having its own stack frame, so the attribute only stops the JIT from inlining. Convert maps a SignalStatus to cached static brushes, and ConvertBack throws NotImplementedException.

I'm removing the attribute and the now-unused using in every affected file rather than keeping it in a few places. Applying it by hand to each method has no rationale tied to any one method. Bodies, signatures and the static brushes stay as they are. If anything calls these through reflection or stack inspection, it probably still needs a look. A test should check that the brush chosen for each SignalStatus, and the results of the other converters, are unchanged.